The address deserializers for the table-design module refer to `pritatix.lang` and `pritatix.util` types. They should use the runtime's `java.lang` and `java.util` types instead. The Java signatures recorded on these same methods already describe `java/util/Map` and `java/util/UUID`, so the C# parameter and helper types do not match them. As a result, the `deserialize` overrides cannot line up with their base declarations, and the module does not build against the runtime library.

The goal is for these deserializers to compile and bind to the runtime's Java types. Deserialization behaviour and error messages should stay exactly as they are now.

This file holds the enum-constant class `ak`. Its constructor passes a `Class` to the base. It has a bridge override `deserialize(IDomReader, Map)` that forwards to the private `deserializedCharacteristicAttributePresentation`. That method walks the reader's children. It picks up `KEY` as a string and `PRESENTATION` through `Presentation.get`. For an `ADDRESS` child it calls `TdAddressDeserializer.getLineAddress`. If the result is non-null but not an `ITdCharacteristicNatural`, it throws an `IllegalStateException` through `Throwable.__unmap`. Every Java type it touches (`Class`, `Map`, `String.instancehelper_equals`, `String.instancehelper_toString`, `Throwable`, `IllegalStateException`) is spelled under a `pritatix` root. Where that name comes from is unclear.

The mismatch is visible in the file itself. The `IKVM.Attributes.Signature` on the private method describes a `Ljava/util/Map<Ljava/util/UUID;...>` parameter, but the C# parameter is `pritatix.util.Map`. The `deserialize` override has to match its base method exactly. The sibling deserializers `ew` and `dz`, and the add-line-characteristic operation, are being moved to `java.util.Map` together with this file, so their shared base probably declares `java.util.Map`. An override taking `pritatix.util.Map` would then fail to compile. The same applies to the `Class` parameter that the constructor passes to the base.

I could bridge the gap with a `using pritatix = ...` alias or with a forwarding namespace. That would keep the odd name alive in every file, hide the mismatch with the recorded signatures, and leave readers guessing which library is meant. Instead I will spell out the real `java.lang` and `java.util` types directly at each use. This is a pure namespace substitution. I will not restructure the control flow, the casts, or the order of the name checks, so the runtime behaviour stays the same.

A few details need care so that nothing drifts:
- The `ADDRESS` comparison goes through `instancehelper_toString("ADDRESS")` before `instancehelper_equals`. I will keep that form and change only the namespace.
- The exception text "Line Address can only be of type ITdCharacteristicNatural here. Error deserializing CHARACTERISTIC_ATTRIBUTE_PRESENTATION" must stay word for word, since callers or logs may match on it.
- The null-address path must stay as it is. The comment states that a null line address only leads to a null result and is not an error, and only a non-null address of the wrong type throws.
- The three `if` checks are independent, so a repeated child still overwrites the earlier value. That stays untouched.

Beyond this file, the same substitution has to reach everything else in the module that still names `pritatix`:
- `ew` and `dz`, whose `ArrayList` and `String` helpers also move.
- The `TdOperationAddLineCharacteristic.deserialize` entry point with its `UUID` and `Map` parameters.
- The base deserializer type.
- `TdAddressDeserializer.getLineAddress`, which receives the same map and still needs a look to confirm its parameter type agrees.

A search for any remaining `pritatix` references in the project is worthwhile. A single leftover would reintroduce a type mismatch at a call boundary.

For verification, the first bar is that the module builds and the `deserialize` overrides bind to the base declarations. Behaviourally, a test should feed a reader with `KEY`, `PRESENTATION` and a natural-characteristic `ADDRESS`, and check that a `TdCharacteristicAttributePresentation` comes back with those values. It should also cover two failure paths:
- An `ADDRESS` that resolves to a non-natural line address should raise `IllegalStateException` with the exact message above.
- An `ADDRESS` that resolves to null should give a null result rather than an exception.

Running the sibling deserializers through the same kind of round trip would confirm the wider change.